The side menu breaks in two ways. When the server cannot be reached, or it returns no owner with an id, tapping a report item makes the app fail. The tapped item also stays dimmed and nothing tells the user what went wrong. Separately, menu rights and the admin menus stay visible after sign-out, so the next user on the device can see items they were never granted. Each report item should recover cleanly from a failed lookup and show an error message. After sign-out, no menu item from the previous user should remain.

Every report item in the menu follows the same pattern. It checks connectivity, then dims its stack to 0.5 opacity. Next it awaits two or three service calls, such as GetMaxMinDate, GetMaxMinGoodsCode and GetOwners, and copies the results into static condition fields like ReceiptKardexCondition or OrderModel. Finally it sets the report's GetData flag, restores opacity to 1 and replaces Detail with a new NavigationPage. None of this has any error handling. A thrown request escapes the tap handler, which probably takes the app down. The kardex and order items have a second failure path: FirstOrDefault(x => x.OwnerId != null) returns null when no owner qualifies, and owner.OwnerId.Value then throws. The existing comments already admit that the item stays at 0.5 when a call throws.

I am wrapping each handler's fetch-and-assign block in a try/catch on Exception. The catch resets that item's opacity to 1 and shows the same alert used elsewhere ("خطا در برقراری ارتباط با سرور!" plus the exception message). It then returns before GetData is set and before Detail is replaced. One broad catch covers both the network failures and the missing-owner dereference. I considered an explicit null check on owner, but that would only handle half the problem. The home page tiles get the same treatment through a TileFailed helper. Here I keep the catch inline in each handler, because each item restores a different stack and the bodies are short. A shared helper could remove the repetition later. I will update the comments so they describe the new behaviour rather than the old failure.

One edge case needs care. Assignments before the failing line are not rolled back. In the kardex items the dates are already written when the owner dereference throws. GetData stays unset and the page is not opened from this path, so the half-updated conditions only matter if something else opens the report without resetting them. I will accept that for now. The goods-remain item fetches owners it never uses, and the by-date items take a first owner they never apply. Those fetches now sit inside the try, so a failing owner call still blocks those reports, as it did before. The report pages themselves also need their loading wrapped, so an error after navigation doesn't crash either. They also need their wait indicator made visible while loading.

The access problem comes from GetUserAccess. It only ever turns items on, such as stack1.IsEnabled = true when CheckUserAccess(6) succeeds, and its comment says items are never hidden. Because the page survives a sign-out, a second user inherits whatever the first user could see. I will hide all eight stacks at the top of GetUserAccess and let the checks turn the granted ones back on. I also considered adding an else branch to every check. Resetting once up front is shorter and cannot miss an item. The awkward code-to-item mapping stays as it is.

Sign-out clears the token and Username but leaves ownerListMenu and adminPanelMenu as they were. I will set both invisible there. Their visibility is decided again at startup, so hiding them on sign-out is enough. Their visibility probably isn't reset on a plain re-login, so I still need to check that an admin who signs back in without restarting gets them again.

Tests should cover four things. When GetOwners returns no owner with an id, tapping the receipt kardex item should show the alert and return the item's opacity to 1. The same tap should leave Detail and ReceiptKardexRep.GetData unchanged. A simulated network failure on any item should behave the same way. A user with full rights who signs out, followed by a user with fewer rights signing in, should leave only the second user's items visible. After sign-out, the owner-list and admin-panel menus should be hidden.